When control authority is locked, a request for local or remote control is supposed to fail. Today that check runs before the state lock is taken, so a concurrent Lock can land between the check and the write. The request then silently overwrites the lock. The lock should hold reliably under concurrent use, in both the operation gate and the default control authority service.

At present RequestLocal and RequestRemote read Authority.Mode, throw if it is Locked, and otherwise call SetAuthority, which takes _stateLock and assigns _authority. Reading the mode and writing the new snapshot happen under separate critical sections, if the read is locked at all. Another thread can call Lock after the check passes but before SetAuthority takes the lock, and the request then replaces the Locked state. This is a classic check-then-act race. DefaultCtrlAuthorityService has the same shape: it calls GetSnapshot() and then SetSnapshotAsync, so it gets the same fix.

I could take _stateLock in each Request method and do both steps there. That would duplicate the locking and the assignment. I'd rather move the check inside the existing lock in SetAuthority and control it with a parameter that defaults to true. Lock and the other paths that deliberately replace a lock, such as the one setting Local at the start of the later hunk, keep their current behaviour. Only the two Request methods pass overridesLock: false. The exception message stays the same. Building the snapshot before taking the lock is harmless: if the method throws, the snapshot is simply dropped. A test should race Lock against RequestLocal and RequestRemote and assert that a Locked state is never overwritten. It should also check that the unlock path still works from Locked.